The marker readout label code in the CDMA2000 code domain measurement carries a needless cast when it picks between "Mkr" and "ΔMkr". That cast adds noise and hides the variable's real type. The label should still read "Mkr" for a Normal marker and "ΔMkr" otherwise.

Right now the first readout line comes from casting selectedMarkerType to MarkerDepInfos.MarkerType and comparing it with MarkerType.Normal using Equals. A Normal marker gives "Mkr" and every other type gives "ΔMkr". A few lines further on, the Y unit lookup still casts m_markerTypeArray[selectedMarker - 1].Value to MarkerType. So selectedMarkerType is probably already typed as MarkerDepInfos.MarkerType, or is being retyped that way in the related changes, which would make the cast redundant. I want to drop it and call Equals on the variable directly.

The one real risk is Equals. If selectedMarkerType were an int or object, Equals would compare a boxed integer with a boxed enum. That comparison always returns false, so every marker would quietly show "ΔMkr". Before I remove the cast I have to check the declaration and confirm it is MarkerDepInfos.MarkerType. A test should check both cases: a Normal marker shows "Mkr" and a delta-type marker shows "ΔMkr".